On the eBay connector configuration page, the "do not import products" option does not persist. An admin can tick it and save, and the page reports "The configuration has been saved.", but the setting keeps its old value. The choice should be stored like the other settings, and the checkbox should come back checked after saving.

In the Configure POST, the controller saves a run of global settings one by one with SaveSettingAsync and clearCache: false. Examples are LastUpdated, VirtualEmailAddress and SendTrackNumber. After those, it saves the per-store overridable ones with SaveSettingOverridablePerStoreAsync. NotImportProducts is missing from both groups. So even if the model value is mapped onto eBaySets, it is never written, and the next load returns the stored value. I'll add a SaveSettingAsync call for NotImportProducts next to SendTrackNumber. It has no override flag, so it should probably be global like its neighbours rather than per store. The later cache clear should then pick it up as it does for the others. Whether the model-to-settings mapping already copies the field still needs a look.

The Configure test should post NotImportProducts=true and assert that the stored setting is true. It should also check that the re-rendered page shows the NotImportProducts input as checked, so both persistence and display are covered.